The two wrappers that clear and set a client's seating always report failure and never hand back the error, whatever the underlying seating call does. Callers need a true/false result that reflects the call and the actual exception when it fails.

Both wrappers start with ret set to false and call SeatingMasterMethod, one with -1 as the appointment id to clear seating and one with iAppointmentId to seat. Each throws away the boolean the call returns and captures the exception in a local ex that nothing reads. So ret stays false on every path, and the caller's iErr is never filled with the exception from the call. That is why seating looks like it always fails and why the real error is lost.

The fix is to assign the result of SeatingMasterMethod to ret and pass iErr directly as the out argument, instead of keeping a local and copying it over. This probably needs iErr to be an out parameter whose type matches SeatingMasterMethod's out Exception. Those signatures, and whether ret or iErr is overwritten further down, still need checking. The local ex then becomes unused and can go. The hub notification after the seat call keeps its current behaviour here. Tests should cover both outcomes for each wrapper: on success ret is true, and on failure ret is false and iErr holds the exception SeatingMasterMethod produced.